When the user denies an Android permission while the loading scene is working through its queue of pending dangerous permissions, the queue stalls and the remaining permissions are never requested. A denial should move on to the next pending permission, just as a grant already does.

Today request_pending_android_permission first removes on_request_permissions_result_granted_listener from NativeUtilitiesCallbackManager.OnRequestPermissionsResultGranted. It then runs a loop over m_pending_android_permissions, and at the end it subscribes the granted listener again before dequeuing the next permission and handing it to DeviceUtilities.check_and_request_permission. Only a grant is ever listened for. If the user refuses, nothing calls back into the queue, so everything still waiting in m_pending_android_permissions is stuck.

I'll handle OnRequestPermissionsResultDenied the same way as the grant event. on_request_permissions_result_denied_listener is unsubscribed at the top, next to the granted one, so neither handler piles up when the method runs again, and it is subscribed alongside the granted one just before the request. Whatever the user answers, only one pair of handlers should be active. The denied listener itself probably needs to be written, or checked, so that it calls request_pending_android_permission again. A test should deny a permission in the middle of the queue and confirm that the next permission is still requested and that each callback fires only once.